The New Risk window can only be opened when the caller already has the resource list and the portfolio's project names to pass in. The project-manager client holds only the risk itself, so it cannot open the window. It should be able to open it from the risk alone, with that risk's project already selected.

The existing constructor of NewRisk takes a list of risks, the resource items, the risk, and a list of project names. It then fills the combo boxes, for example selecting the reporter through ListSorter.findResourceItem. The project-manager client only has a RiskItem, so today it would have to assemble those lists itself. I'll add a one-argument overload that chains to the full constructor. It passes an empty risk list, fetches resources with New ResourceManager().GetItems(True), and builds the project names from PortfolioManager.GetItems("", True). After that it selects newRisk.projName in the project combo box.

I'm putting the name lookup in a Friend Shared helper so other forms can probably reuse it. Chaining keeps all of the setup in one place. One edge case is a risk whose projName isn't in the portfolio list; then SelectedItem probably just stays unset. The client call sites still need a look. A test should check that the project combo box shows the risk's project.